Tidy up small readability problems in the object-type code. A comment points to "line 120" for the prefix extraction, and that reference is wrong and will break whenever the file shifts. UpdateObjType also copies its argument into a pointless local before returning it. Behaviour must not change.

In the name-based lookup, the comment before the Substring calls says that for "Obj_Mill02" one call yields "02" and "line 120" yields "Obj_Mill". The staticName extraction sits right after the numberStr line, so a hard line number is misleading. Line numbers drift with every edit, so I'll say "the next line" instead, which stays true as long as the two statements stay together. UpdateObjType assigns oldObjType to newObjType and returns it. That is an identity mapping, so returning oldObjType directly is equivalent and reads more plainly. I'm keeping the method, since callers probably depend on it as a hook for future remapping.

The level-loading code has the same kind of redundant declaration: filePath is first set to string.Empty and then immediately reassigned. Folding it into one declaration keeps the style consistent. None of this alters behaviour. A test only needs to confirm that UpdateObjType returns its input unchanged, for example 0 and some arbitrary value.